On phones running a version before Android 10, fingerprint sign-in has to be handled in the app's own "Sign in" dialog, not the system prompt. That path needs to work and be covered by the test. Then a failed scan leaves the user in the dialog and a good one signs them in to their accounts.

The test already drives a fingerprint login on the default SDK level, which the finally block treats as Tiramisu, and checks that the logged-in screen lists "Checking 3333". Older phones probably take a different branch keyed on Android.OS.Build.VERSION.SdkInt. There the app shows its own "Sign in" dialog instead of the system biometric prompt. Nothing checks that path today, so I want the test to set SdkInt to 28 and cover it. It logs out through headerMenuImageButton and btnLogout, confirms with "dialog Yes", and goes home. Then it should see "-- dialog: Sign in --".

After "fingerprint fail" the same dialog must still be up. After "fingerprint ok" the accounts list should appear, read through Nags so any prompts are cleared first. SdkInt is static, so it has to go back to Tiramisu in the finally block before the cleanup steps, or later jobs would see the old version. The app code and the fake fingerprint commands probably need changes for the pre-10 dialog too, and that still needs a look.